The UI test helper runs xdotool to look up the root window's id every time it sends keys. That lookup is wasteful and has to be repeated for each key press. The root window id never changes during the test run, so it should be found once and reused for every key press.

Right now `Key` waits for the target window. It then runs `xdotool search --maxdepth 0 --name ""` to find the root window, focuses that window, and sends the keys. The comment above `Key` explains why: the keyboard only follows the pointer while the root window has focus. So the focus step has to stay. But the search to find the root window's id runs on every call, which means an extra process spawn per key press. The root window does not change while the tests run, so the lookup can happen once.

I'll hold the id in a shared read-only field, `RootWindow`, initialised next to `Root` and `ProgramFolder`. I'll trim it the same way the current code does. `Key` will then focus `RootWindow` directly.

One edge case: the field is computed when the class is first used. That probably means xdotool and the display have to be ready by then, or type initialisation fails. Tests that send keys should still work exactly as before.